The temple's blessing reset has no play test. Nothing checks that pressing reset on the tech-tree tab asks for confirmation before anything goes to the server. Nothing checks that confirming sends the reset and that the reply's diff gives the blessings back and spends the diamonds. A related problem in the shared helper makes such a test unsafe: closing the city's windows while a reply is still pending leaves the wait dialog and the city's UI flag stuck until the wait times out.

The temple tests already drive praying and giving up through City.Enter, OpenBuilding, Play.Click and City.Leave. I want one more test that covers the reset flow. It opens the temple and switches to tab3, where diamondnum reads "100". It clicks resetBtn and waits for UI_Common2Tip. The key check here is that no CReset has gone to the server before the player confirms. Then I register a reply for CReset whose diff adds 5 to BLESS and sets resource 107 to 0, and click okBtn. I wait until diamonds are 0 and UI_Wait is gone. Finally I assert that CReset was sent and that BLESS is 5.

The catch is in City.CloseWindows, which City.Leave probably calls. Today it destroys every window straight away. If the reply is still in flight, the temple window that would handle it and close UI_Wait is already gone. The wait and the city's UI flag then hang until the timeout, which would make the next test flaky. Rather than adding waits to each test, I make CloseWindows first wait until UI_Wait is no longer shown, and I document why in its summary. The test still waits for UI_Wait to clear on its own, so its assertions run against settled state.